The finger-hint code in GameControls wraps the sprite lookup in an extra pair of parentheses before reading its name. This makes the Finger1/Finger2 swap condition harder to read than it should be. I want that check tidied so it reads plainly, with the hint animation behaving exactly as it does today.

In the hint coroutine, each branch reads finger.GetComponent<Image>().sprite, wraps that in parentheses, and then calls .name.Contains with "Finger1" or "Finger2". Each branch also checks finger.activeSelf. The parentheses do nothing, because member access already chains left to right. They only make the reader wonder whether a cast or some precedence trick is involved. I'll drop them in both the if and the else-if branch and leave the rest alone: the Resources.Load paths, the 0.5f restart delay, and the activeSelf checks. I'm doing similar tidying elsewhere, such as removing a throwaway local before a Split in the time counter.

No behaviour should change. The expression evaluates in the same order, and a null sprite would still throw exactly where it did before, so I'm not adding any null handling here. That would be a separate change. A test, if any, only needs to confirm that the hint still alternates between Finger1 and Finger2 every half second and stops once the finger is hidden.